In the achievement setup code, the local map from achievement name to index is called `nn`, which says nothing about its purpose. It should be renamed to state what it holds, so readers can follow the lookup without tracing it back. Behaviour must not change.

The setup routine first fills a dictionary with each ACHIEVEMENTS enum value's string name, keyed to its integer index `i`, for as many entries as the table has rows. It then resolves each row's trimmed "<id>" through that dictionary into AchiLookup. The dictionary is named `nn`, so the lookup line reads as an opaque index into something unnamed. I'll call it `indexByName`, because it maps an enum name to its index. This is purely a local rename inside the method: the declaration, the Add loop and the lookup all change together, and nothing outside the method sees it. A related rename in the menu bar code (`lives` to `level`) belongs to the same readability pass.

The existing comment about the failure cases still holds and needs no edit. An id with no matching ACHIEVEMENTS name still throws on the dictionary lookup, and a repeated id still throws on Name_Index.Add. No new test is needed. Any existing check that AchiLookup and Name_Index are filled the same way for a valid table should keep passing.